Some game tests create their guild through the web API's CreateGuildAsync call from the test client. These tests should set up the guild directly on the server instead, with the character joined as master. Their setup should then depend on server state rather than on the guild-creation endpoint.

Today the test calls api.CreateGuildAsync with the character's id, "Eagles", "hello" and two flags, and takes GuildInfo.Id from the response as the guild id. The rest of the test only needs that id and the guild's presence, so creating it through the endpoint couples the setup to that call's behaviour. Other test files are moving the same way, building guilds in run.OnServer with state.CreateGuild and GuildHandlers.Join. I'll do the same here so the setups stay consistent.

Inside run.OnServer I create the guild with state.CreateGuild("Eagles", "hello", false, true). I join the character with GuildHandlers.Master and GuildHandlers.FoundedAlert, matching what founding a guild probably does. Then I copy guild.Id into a local captured by the lambda. The two booleans are in the opposite order from the API call's true, false, so I should check that CreateGuild's parameters mean the same thing. The test's assertions on the other login should still pass unchanged.